Disposing this adapter more than once, for example an explicit Dispose followed by the finalizer path, hands the same native DBTest pointer to the native release routine again. Repeated disposal should release the handle only once and leave no dangling pointer.

Release currently passes m_pDBTest to NativeModule.DBTestRelease every time it runs, and the field keeps its old value afterwards. The doc comment on Dispose(bool) says both paths release the native handle and that m_pDBTest is not cleared. So any second call, whether a repeated Dispose or the finalizer after an explicit Dispose that did not suppress finalization, probably gives the native side a pointer it has already freed. The fix is to make Release idempotent: return early when m_pDBTest is null, otherwise release it and set the field to null. I am doing this inside Release rather than adding a disposed flag in Dispose(bool). Release is the one place that touches the pointer on both paths, and a null pointer already says there is nothing left to free.

The Dispose(bool) comment needs to say the field is now cleared. Close calls DBTestDispose on the same field and does not check for null or clear the field. How Close and Release interact (Close followed by Dispose, or Dispose followed by Close) still needs a look. A test should dispose twice and confirm DBTestRelease is called only once with the original pointer.